Swagger UI `.js` files under `/api-docs/` still reach Firefox with the content type `text/js`, and Firefox then refuses to treat them as scripts. Those files should be served as `text/javascript`. Separately, when a file's content is rewritten, the original file stream should be released instead of leaked.

Right now the filter checks `context.HttpContext.Response.ContentType` for "text/js" and overwrites it. At that point the response content type is not yet set, because the `FileStreamResult` writes its own content type when it executes. So the check probably never matches, and even if it did, the result would overwrite it later. What I should test is the result's own `ContentType`, and I should apply the replacement through `Response.OnStarting`, which runs after the result sets its header and before headers are sent. I could assign `fileStreamResult.ContentType` directly instead, but deferring to response start works no matter how the result applies its header, so I'll use `OnStarting`. Files with any other content type, and `.map` files not typed as "text/js", stay as they are.

`WriteResponse` replaces `result.FileStream` with a `MemoryStream` and never disposes the old stream. That leaks file handles every time index.html or a js file is patched, so I'll dispose the old stream before swapping it. This is only sound if the caller has already finished reading the old stream before `WriteResponse` runs. `PatchOauth2RedirectPathAsync` probably reads it first, but that still needs a check.

A test should request a Swagger js file and assert that the response header is `text/javascript`. It should also confirm that the patched body is still served intact after the original stream is disposed.